Moving a creature to a chosen room through the menu happens instantly, in the middle of the frame, with no feedback. Moving should show a "Travelling..." state and take effect only after a short delay. A creature killed through the menu should also be fully removed from its room's entity and creature lists on the next update, not left behind.

Today, choosing "Goto Chosen Room" and confirming with "M" teleports the eel straight into the sea room. A few empty key presses later it already sits in EX_B01 at tile (-59, 5). There is no visible in-between state. The creature is pulled out of one room and realized in the other right away, which probably clashes with the game's own per-frame room bookkeeping. I want the menu to show only "Travelling..." once the move is confirmed. The creature should be unrealized from its old room, so realizedCreature.room is null. After a fixed number of ticks it should land in the target room. Similarly, killing the fly sets dead and slatedForDeletion, but I need to make sure the cleanup really removes it from RoomA.entities and RoomA.creatures.

I'd rather use a deferred move, driven by the update loop, than keep the teleport synchronous. The delay gives the old room a frame to drop the object cleanly. The test should pin the timing down. After 42 ticks the eel's realized room is still null, and one more tick places it in the sea room at the expected tile with the realized room matching. For the fly, a single extra key/update must clear it from both lists. The menu input handling has to change to lock into the travelling state, and the tick handler has to finish the move. Those edits live in other files I still need to check.